In `_showProgressBarDialog`, the local that holds the dialog being built is named `__progressBarDialog`. The double-underscore prefix makes it look like one of the dialog's own public members, such as `__title`, `__message`, `__stateText` and `__stateValue`, which are assigned on that same variable. Reading `__progressBarDialog.__title = ...` makes it hard to see what is local and what belongs to the dialog. The local should use a plain name that follows normal C# local naming. The method's behaviour, return value and error logging should stay exactly as they are.

Right now `_showProgressBarDialog` declares `__progressBarDialog` as null. Inside the try it creates a `CYDANO.XAML.ProgressBarDialog`, names it "ProgressBarDialog", and sets `__title`, `__message` and `__stateText` from `_languageManager._getText(..., local: true)`. It also sets `__stateValue`, centers the window on screen, and makes it topmost and visible in the taskbar. It then shows it, brings it into view, updates the layout, and calls the dispatcher at Render priority with `_emptyDelegate` so it paints. Any exception is logged through `ErrorHandling._writeToLogFile`, and the variable is returned, which can be null if construction failed. The problem is only one of reading. The local shares the double-underscore prefix with the dialog's properties, so the local name blurs with the members it is setting.

I'll rename the local to `progressBarDialog` everywhere it appears in the method: the declaration, each assignment and call, and the return. I'm leaving the dialog's `__`-prefixed members alone. They are part of the `ProgressBarDialog` type's surface and likely used elsewhere, so renaming them would spread well beyond this method. The method name and its parameters stay the same too, so callers need nothing. Because the name is local, no other code can refer to it, and nothing else needs updating.

Edge cases are unchanged. The variable still starts as null before the try, so a failure anywhere still returns null or a partly set-up dialog, just as today. The rename must cover every use, or the code won't compile, which makes a missed spot easy to find. A test, if any, should check that the returned dialog still carries the translated title, message and state text and the given state value. It should also check that a failing construction still logs and returns null.